The local game's login handler does not compile against the current shared enums. It uses old login-type and operation-result names that the common library no longer provides. The offline login should build again and report a normal, successful login to the client.

The local login handler's OnStart fills the Response with the peer's token, gold and a default vehicle. It sets m_eLoginType to ELoginType.NEW_ACCOUNT and returns EOpRet.RET_OK. Neither name fits the enums in the common library now, which appear to use eNORMAL and SUCCESS. The client-side login operation now treats a login as accepted when m_eLoginType is >= ELoginType.eNORMAL. So I report eNORMAL rather than look for some "new account" value, which gives the smallest value that still passes that check. The file also has a using for MMO.Common.World.Objects that it doesn't need, and it probably no longer resolves, so I drop it.

The same renames have to happen in the sibling local handlers, such as the gold and money exchange one, and in the client operations that return Ok or Skip. I still need to check that the remaining SceneObjectTypes references resolve. A test should run the local login and check that it returns SUCCESS with eNORMAL, the peer's token, and exactly one vehicle under key 0.